Picking a label type on the home page always tears down the current editor and builds a new one, even when the type does not end up changing. That happens when the user cancels the save prompt, or when they pick the type that is already current. The editor, and whatever the user was doing in it, should stay as it is unless the current label type really changes.

Today EditorHost.ChangeEditor calls SetLabelType(type, true) on the label type service. It then unconditionally publishes LabelEditorChangeInitiatedEvent, disposes the current editor, creates and initializes a new one of the type's editor, and closes the home page. SetLabelType with the prompt flag can leave the type as it was, probably when the user cancels the save prompt. The host never checks for that, so it still announces a change and rebuilds the editor for a type that did not change. My fix is to read CurrentLabelType before the call and compare it afterwards, and to swap editors only when it differs. I'm splitting the swap out into its own public ShowEditor, which leaves the services' state alone. Opening a job of another type already sets the type through the job service, and it then needs only the editor swap, so MainWindow can probably call ShowEditor for that path.

The existing test should pin this down. After switching to the second type, I clear DirtyFlag and call ChangeEditor with the same type again, which stands in for the cancelled-prompt case. The editor instance must stay the same, and the init/dispose log must not grow. The event list should gain only "type StartSecond", probably published by the label type service itself, with no changing/changed or home events after it.